The web request handler and its client wrapper have drifted out of step with the shared `common.net.msg.web.result` codes and the transaction types. Two failures also leave things stuck. An invalid address or a missing path exits without clearing the in-progress state, so every later single-flight request is dropped as "working on it". A malformed JSON reply throws instead of reaching the failure path. On the client side, non-retry errors never advance the request queue. Every failure should report a meaningful result code and leave the handler and queue ready for the next request.

In the send path, the early exits for an unresolvable address and a missing URI path call `m_call_back` and return without resetting `in_progress`. The comment there says so. Because the single-flight check drops any new single-flight request while `in_progress` is set, one bad address blocks every later single-flight request. The no-response and HTTP-failure branches already clear the flag, so I'll clear it in the two early exits as well. Deserialization has a similar slip: `JsonConvert.DeserializeObject` runs before the try block, and the try only sets `success = true`. A parse error therefore escapes, and the catch never runs. I'll declare `obj` as null and move the deserialize call inside the try, so the existing catch handles the failure.

The result codes passed to callbacks (`address_not_found`, `path_not_found`, `no_response`, `unpack_fail`) need to match the names used elsewhere. The client's `OnResponse` now compares against `success` and `network_error`. I'll map them to `address_error`, `uri_path_error`, `network_error` for the null-response case and `httpstatus_error` for the non-OK HTTP branch. That split matters. Only `network_error` goes to the client's retry path, so a bad HTTP status will now reach `OnError` and no longer be retried. A null `obj` reports `internal_logic_error`. The single-flight check moves from `trans.request` to `trans.singular`; I still need to confirm what `singular` means in the transaction-type enum, and the nearby comment that still names `trans.request` should probably be updated too.

The client needs to change alongside this. It should resolve `Network.Web.WebHandler` in place of the `Client` namespace, and `OnError` should call `RequestNext` so the queue keeps moving. Tests should cover several cases: after an address or path failure, a following single-flight request is actually sent; malformed JSON produces a failure callback rather than an exception; and each failure branch reports its intended code.